When the app posts a notification again under an id it already used, the example host's activity printout never shows it. Only the first notification for each id ever appears, so later messages that reuse an id go unreported, and anyone driving the app through that output misses them. Each newly posted notification should be printed once, even when its id repeats.

The report code walks `AndroidHost.NotificationManager.Notifications`, a keyed collection of id to notification. It skips any entry whose key is already in `_notificationsSeen`, a `HashSet<int>` of ids, and adds the key once the entry is printed (when `markSeen` is set). That works while ids are unique. But if the app cancels and reposts, or just reposts under the same id, the new notification sits under a key that is already marked seen. Its title, text and actions are never printed. The id says where a notification lives, not which notification it is.

I'll track the notification objects themselves in a `HashSet<Android.App.Notification>`, and test `n.Value` instead of `n.Key`. A reposted notification is a different instance, so it counts as unseen, and one that stays in place is still printed once. This probably relies on `Notification` using reference equality; that needs a look. Holding the instances keeps them alive for the session, which seems fine for an example host. Clearing ids on cancel would be the alternative, but that needs hooks into the manager and still misses a repost that happens without a cancel. A test should post under id N, report, post again under N, and expect the second one printed exactly once.